In the Catch Up archive, category and channel names that happen to be valid Base64, like "News" or "Kids", get turned into garbled text. Also, when switching category, if the first channel in the new list is the one already selected, its programmes and days never load. Names should show exactly as the provider sends them, and a category switch should always load programmes.

At present both the category names and the stream names go through DecodeText, the helper meant for programme texts, which the provider sends Base64-encoded. Plain words such as "News" or "Kids" are also valid Base64, so they get decoded into junk. The fix is to read names as plain text, trimming the category name and leaving the stream name as it is. Its existing fallback to the playlist match or "Channel " plus the id stays. I don't want to make the decoder smarter, because that means guessing, and the names are never encoded anyway.

The second bug is in the category reload. It clears Channels and Programs and bumps _programLoadVersion, but _selectedChannel is left alone. When the first channel of the new list is the same one that was selected, setting it again probably counts as no change, so nothing loads and Programs stays empty. Setting _selectedChannel to null during the reset makes the selection count as a change. A test should serve names that are valid Base64 and check they show unchanged. It should then switch to a category whose first channel is already selected and confirm the programmes and days reload.